With Metric saved in Preferences, opening the US customary example through Tools > Example and pressing Calculate again gives different results from the first calculation. Recalculating a file should respect the unit system it was opened in, not silently switch to the saved preference.

The sub that ends the class, probably LoadDesignPreferences, reads the design defaults from the settings store. Its last statement also overwrites Units with the saved Default.Units value. The old comment in ShowOptions says this preference loading reaches the calculation, so each Calculate probably runs it. Opening the English example sets Units to English and calculates correctly. The next Calculate then resets Units to Metric behind the user's back, and the values change. I'll drop that assignment so the preference loader no longer decides the unit system. The saved unit choice should take effect only where the program initialises its units, which the new comment names as InitializeUnits. I still need to confirm that path reads Default.Units at startup and after the Options dialog saves.

The test saves Metric through the Preferences dialog and sets Units to English. It then opens InitialDataUS.sle through mnuOpenAll_Click, so FilesTests.Run needs Friend access. It records the sigmaV column of dgCRR and requires it to be non-empty. It clicks Calculate, answering "No", and asserts the column is unchanged.